In the number line game, the main (non-practice) stage always loads exactly 22 cards, whatever trial count the session is meant to run. The card count should follow the configured number of trials, as the practice stage already does, so sessions can be resized without a code edit.

In the setup routine, after `DB.AutoRefill` is set to true, I build a list of card strings and hand it to `cardStack.LoadStack`. The practice branch loops to `totalNumberOfPracticeTrials` over `practiceSet`. The main branch shows the progress bar and then pops from `DB` a hardcoded 22 times. That literal is the bug: any change to the trial count leaves the stack at 22. I'll bound the loop with `totalNumberOfTrials` so both branches read their counts from settings. I still need to confirm where that value is set and that the progress bar agrees with it. Because `AutoRefill` is on, a larger count probably won't drain `DB`, but I should check that.

The list is named `pstuff`, which is unclear and suggests practice-only content even though both branches fill it. I'll rename it to `cardValues`, since the same tidy-up of vague names is going on in other files. The rename stays local to this method. A test should check two things: a main-stage run loads exactly `totalNumberOfTrials` cards, and a practice run still loads `totalNumberOfPracticeTrials` cards from `practiceSet` in order.